Once physics stops, this class keeps the module base address from the last start. Reads and writes then still resolve against a module that may be gone. After a stop, the address should count as unknown until the next successful lookup on physics start.

Today the constructor subscribes only to VOID_EVENT.GAME_PHYSICS_START, and AfterPhysicsStart looks the base address up again. If the module isn't found, the old value stays. It is zero only before the first successful lookup. Nothing happens on GAME_PHYSICS_STOP, so after a stop the old base lingers. Anything built on it keeps touching addresses that are probably no longer valid.

I could clear the field at the start of AfterPhysicsStart, but that still leaves the stale value live for the whole stopped period. So I'll register a second handler on GAME_PHYSICS_STOP, with the same classId and priority 0, that sets the base back to zero. I'll also update the doc comment: the value is zero from a stop until the next successful lookup.

A test should emit the stop event and then check three things. A write after the stop doesn't land. Reading the scratch location returns null. The simulation RNG reports its zero-base values ("rng1=4321 (0 calls), rng2=0"). Then, after emitting start again in a finally block, the earlier byte reads back, which shows the lookup restores the address.